The zombie group test coroutine computes a variable, `auth`, that picks the first zombie still counting against the power level, but nothing ever uses it. Its comment also suggests a role it doesn't have. The dead code and the misleading comment should go, and the test's logged output should stay exactly as it is.

After spawning and waiting 1.5 s, the test collects every ZombieAI into `all`. It then sets `auth` to the first zombie whose `removedPowerLevel` is false, with a comment saying that flag marks the others, which are logged as free. The log line never reads `auth`. It counts free zombies straight from `all` via `removedPowerLevel` and also reports spread, power and counted. So `auth` is an unused local, and its comment hints at an "authoritative" zombie that nothing checks. I am removing both rather than wiring `auth` into the log, because the message already carries the free count. Naming one zombie adds nothing the test asserts.

Nothing else reads `auth` in the lines around it, so no other code needs to change. The log format, `all.Count`, the free count and the `Max` distance all stay the same, and so does the empty-list behaviour of `Max`. A rerun of the zombie test should print the same line as before.